Path parsing today only merges items whose leading segment is equal when they sit next to each other. So paths "A1.B1", "A2.B1", "A1.B4" give sibling nodes A1, A2, A1. Instead, every item with the same prefix should end up under one node. Nodes should keep the order in which each prefix first appears, so callers get one tree entry per name.

Parse walks items with an index. For each item it collects the following adjacent items whose Current matches and skips empty ones in that run. Once a different Current appears, the run ends. A prefix that comes back later therefore starts a fresh sibling node. The comment at the run loop says so directly: "A", "B", "A" give three nodes. That adjacency rule is the root cause.

I could rewrite the loop to look up an existing node by name. It is simpler to reorder the items before the loop, using GroupBy on Current and flattening with SelectMany. GroupBy keeps the order in which each key first appears and the order of elements inside a group, so the existing run logic then sees each prefix as one contiguous run. Children keep their relative order too. The run comment needs updating. The test should pin down that A1,A2,A1 now gives A1,A2 and that the late child B4 lands fourth under A1, carrying its tag.